Today every platform that plugs in a piping service has to implement pump and piping-system operations, even ones it cannot support. The AutoCAD integration can only supply the project's heating and cooling systems, not pump data, pump insertion or pump selection. Platforms should implement only what they support and get a harmless empty answer for the rest. Separately, shunt sizing should refuse a secondary circuit that has not been balanced yet, with a clear message.

PipingService declares GetHeatingAndCoolingSystems, ReadPumpPipeData, InsertPump and PumpSelection as abstract, so every subclass must override all four. The new AutoCAD piping class only reads the heating and cooling systems from the open BelviLix project. It would need throwing or dummy stubs for the rest. I could add an intermediate base class or let each platform stub things itself. Making the members virtual with neutral defaults is simpler: an empty list for the systems, null for ReadPumpPipeData, and string.Empty for InsertPump and PumpSelection, which matches the documented "or empty" on PumpSelection. I'll say so in a class summary. Callers of ReadPumpPipeData probably need a look to make sure they handle null, because before this every platform returned something of its own.

In the shunt service I'm adding a protected virtual CheckSecCircuitBalancing that throws if pressure or flow is zero or negative, with a message telling the user to run the balancing calculation first. Making it virtual leaves room for a platform to change the rule. Where it gets called still needs wiring. Tests should cover three things: a subclass that overrides only GetHeatingAndCoolingSystems still gets the defaults, zero or negative inputs throw, and positive inputs pass.